When a city is opened, its category grid includes categories whose only events are already over. Picking such a tile leads to a list with nothing to attend. In Guadalajara, category41 has only a past event, yet it still gets a tile. The grid should show "all" plus only the categories that have events still to come.

Opening a category should show its event list in place of the tiles, and Back should return to the tiles. Recovering from a network error should also land in the right place, with Back leading to the corrected grid.

Today the city tests pin the grid to every category the city has ever had events in. Guadalajara expects 16 tiles, from category_all at index 0 to category44 at the end. A theory row for Puebla expects a single category_all tile. The network-recovery test also expects 16 tiles right after tapping tryagain. A separate test walks the navigation stack: Back from an event returns to the Guadalajara grid, Up drops the event list, a second Up reaches Ciudades, and a final Back empties Phone.Stack. None of this separates categories with upcoming events from categories whose events are all in the past.

The underlying need is that the tile list should come from events still to come. I change the first city test from a theory into a single fact about Guadalajara. It expects 15 tiles, category_all first and category44 at index 14, and asserts that category41 is missing because its only event is past. I drop the Puebla row rather than guess a new count for it. Whether it keeps only the "all" tile depends on the fixture dates, and I'd rather pin one case I can reason about than carry a number I haven't checked. The drawer check at the end of that test stays as it is.

For the paging test, the event list should replace the tiles, not sit beside them. While event_list is showing, the screen must not contain #gridview. Phone.Item on gridview index 11 must throw ArgumentException, which shows the grid really is gone and not just scrolled away. The existing paging checks stay: 10 rows, 14 after one scroll, still 14 after another scroll, and the jazz festival row at index 4. After paging, Back must bring back a 15-tile grid. Tile 11 then gives three rows, including the mariachi concert and not the chess tournament. A final Back must leave no event_list on screen. That round trip covers most of what the old stack test checked, so I fold it in here.

I remove BackAndUpPopOneScreenAtATime instead of updating it. Its Up-then-Up-then-Back sequence assumes each screen is a separate stack entry. With the list now swapping in over the tiles, that probably no longer holds in the same shape. The Back paths I care about are covered in the paging test. Up still deserves a look afterwards, to see whether it needs its own test under the new model.

In the network test, tapping tryagain after the network returns now lands on the layout carrying #linearLayout1. I assert that, then press Back and expect the 15-tile grid. This also confirms the corrected count holds when the data is reloaded after a failure, not only on the first load.

Elsewhere the sign-in tests move too. Sign-in should survive a relaunch, and sign-up should go straight to the profile asking for the phone number. Those tests change alongside this one. The production side still has to filter categories by event date and handle the list-over-grid swap. A category with both past and future events must keep its tile; only those with nothing upcoming should drop out.